When a workspace path is picked or loaded, the download path field shows only the parent folder's bare name instead of the full parent directory path. It should show the complete parent path, so downloads go to the intended location rather than to an ambiguous relative folder name.

In both places where the view model sets DownloadPath from the selected workspace path, it reads this.path.Parent.Name. Name is probably only the final segment of the parent directory, so a workspace two levels deep ends up with a download path like "Projects" rather than the full directory above the workspace. That is the bug: downloads would resolve against whatever the current directory is. The path type appears to expose Value as the full path string, so Parent.Value is what I want. I am not building the string by hand from path segments, because the path object already carries the full form. The folder-name fields correctly keep using LastNameAsPath.Name, since those really do want just the last segment.

There are two assignments, one in the block that applies stored settings and one in the async Invoke handler. Both need the same fix or they will disagree. I should check whether Parent can be a root and what Value returns there. A test should pin down that DownloadPath equals the full parent directory for a nested workspace path through both code paths.